Several scripts use throwaway local names like "Test", "mD", "temp2", "lvv" and "va", plus some redundant temporaries. This makes the code hard to read and maintain. The ask is to give locals descriptive names and drop needless temporaries across scripts, without changing behaviour.

In RabbitObj's Start, the object found with the "data" tag is held in a local called Test before its ManData component is cast into MD. That name says nothing about what it holds, so I rename it to data, the same name I'm using for the identical lookup in Role, SoundObj, SelButton and ShareObj. With one name everywhere, the pattern reads the same in every script. The lookup and the cast stay as they are.

In the left-move branch of Update, the code copies transform.position into mtemPosition and uses that copy only once, in the edge check. The copy is taken after the Translate call, so reading transform.position.x directly in the comparison against 19 - mwidth gives the same value. The switch to state 1 is unaffected, and so is the timer restart the nearby comment mentions. Nothing else in this file needs to change. I expect the rabbit to behave the same: it should still turn at the left bound and pick a random direction at start.